The customer black/white list form no longer builds. The language, access-right and Excel-export helpers it calls each sit in a namespace with the same name as the class, under Torvoza.Eip. From inside that namespace, the short names the form uses now point at those namespaces rather than at the classes.

The form should compile again and behave as before:
- the Find button caption and the wait-dialog text come from the language helper;
- the grid column headers show 店铺编号, 店铺简称 and 店铺名称;
- black and white lists export to Excel under their Chinese titles;
- toolbar buttons the user is not granted are disabled.

The form sits in namespace Torvoza.Eip. It calls LanguageManager.GetLanguage, LanguageManager.GridViewSetCaption, the XPReportCaption and XPMessageBox constants, AccessRightManager.SetAccessRight and Torvoza.Eip.BusinessCommon.ExportToExcel. The language helper is now a static class LanguageManager inside namespace Torvoza.Eip.LanguageManager. The access-right helper is a static class AccessRightManager inside Torvoza.Eip.AccessRightManager. Inside Torvoza.Eip, the simple name LanguageManager resolves first to the nested namespace, which has no GetLanguage member, so every one of those calls fails to bind. BusinessCommon probably follows the same namespace-equals-class pattern, given how the export call has to be written. I still need to check that file to confirm the class and method names.

The least invasive fix is to qualify each call down to the class: LanguageManager.LanguageManager.GetLanguage, AccessRightManager.AccessRightManager.SetAccessRight and Torvoza.Eip.BusinessCommon.BusinessCommon.ExportToExcel.

A using directive for those namespaces would not help. Lookup inside the namespace Torvoza.Eip block finds the nested namespace member before it consults directives at the top of the file. A file-level alias probably loses for the same reason.

Renaming the helper namespaces would also work. But they are shared, and the test project already refers to things by these names, so I leave them alone and change only the call sites in this form.

Behaviour should not shift. GetLanguage ignores its category and key and returns the text it is given, so the Find caption stays "查询(&F)" and the wait caption stays "正在查询数据...". The category argument passes through unchanged; only its qualification changes.

GridViewSetCaption walks the field names and skips any column the view does not have. A view without Abbrev, for example, just keeps its default caption for that column.

SetAccessRight reads the AccessRight rows for the user configured in the UserID app setting. It disables every toolbar button that exists on the bar and has no matching Function_ID and Item row, but it never disables Exit. The function id passed from the form stays "CustomerWhiteBlack".

Other forms in Torvoza.Eip that use these helpers by their short names will fail to compile in the same way. They need a look and the same qualification, but that is outside this file.

Tests should pin down the following:
- after the form starts, the Find item's caption is "查询(&F)";
- the Import and Export drop-downs list the black and white variants;
- Exit closes the form;
- running Find fills the black grid with S1 and S2 and the white grid with S3;
- the third column header reads 店铺名称;
- after a row is deleted, Find reloads the grid.

For access rights, deleting the Export grant should leave Export disabled while Find and Exit stay enabled. The test must restore that row afterwards, because the tests share one database. An import test should confirm that replacing one list leaves the other untouched.